The Google Reader password is written to the settings file as readable text next to the other settings. It should instead be kept protected for the current Windows user, and settings files that already hold a plain password must keep working. Two related settings problems also need fixing. Looking up the default browser fails with an exception when `.htm` has no registry entry; it should simply report that no browser is known. And a failed settings save is treated as if it succeeded, so the changes are never written on a later attempt.

Right now the `GoogleReaderPassword` property reads and writes the value under the "GoogleReaderPassword" key in `m_settings` unchanged, and the save routine writes that collection out as XML. I'll store the password under a separate "GoogleReaderPasswordProtected" key, protected with `ProtectedData` at `CurrentUser` scope and Base64-encoded so it fits in the string collection. Using a new key, rather than reusing the old one, lets the getter tell the two formats apart without guessing. The getter first tries the protected key. If that key is missing, it falls back to the plain key, so older files still load. The setter removes the plain key and writes the protected one, so the readable copy is gone on the next save. A null value is stored as an empty string, which matches what the getter returns when nothing is set. `ProtectedData` needs a reference to the System.Security assembly, so I probably need to check the project's references.

In `GetDefaultBrowserCommandLine`, `OpenSubKey(".htm")` can return null, and the code calls `GetValue` on it straight away. I'll return null at that point, since callers already have to handle null for an empty class name. I'll also close the key once I have the class name.

In the save routine, `m_SettingsChanged` is reset after the try/catch, so it is cleared even when writing fails. Moving the reset inside the try, after `tw.Close()`, keeps the flag set so a later save tries again.

Tests should cover a set-then-get round trip, reading a legacy plain value, checking that the plain key is gone after a set, that a failed save leaves the flag true, and that a missing `.htm` key gives null.